The graph screen no longer compiles against the current shared TeldeTix libraries. The dialog result enum, the coach page enum and the MessageBox call form it uses have changed. The bare `Project` name also no longer resolves cleanly to the TeldeTix project config. The screen should build again and behave as it does today. Its three dialogs (status alert, unlock main menu, disable skin conductance) should act only when a real button is chosen. Navigation should still report the right coach page to the device service. The left button should keep its server-directed state on the training pages.

GraphLayout polls three dialogs each frame: statusAlertWnd, unlockMainMenuDlg and disableSCLCheckDlg. Each one treats a result other than DialogWindow.ButtonType.None as "the user answered". The code then reads the result and clears the field. The status alert and the SCL dialog are closed, while unlockMainMenuDlg is only cleared. The "nothing chosen yet" value in the library is now ButtonType.Unknown, and CustomWorkshops and MMPageChooseUser compare against that same value. So each of the three checks has to use Unknown. Otherwise the file will not build, and if it did, a dialog would close before anyone clicked.

The coach page enum changed as well. Before navigating, the current coach section is stored through ActiveUser.SetCoachPage. When the server directs the session, the code does not send that page and sends PageNav.Page.Exiting through SVSendCoachPageIndex instead. That happens in two places. Exiting is gone, and the value for leaving training now appears to be MainMenu, so both calls and the nearby comment should say MainMenu. The baseline guard compares the coach section against showResults, which is also gone. The closest member for "before the results page" looks like BaselineAndPostMiniGame. I still need to check the enum's ordering, because the check uses an integer less-than, not equality. If MainMenu or BaselineAndPostMiniGame sit somewhere unexpected in the order, baseline recordings would stop on the wrong pages. That should be confirmed, not assumed.

The left-button activity check lists Breathing, TrackSpectra, TrackSpectraResults, Spoonbend and SpoonbendResults. Only Breathing survives by name. The spoon-bend pages map to SpoonBending. There is no separate results page for it any more, and the track spectra pages have no direct counterpart. I will keep Breathing and SpoonBending and add BaselineAndPostMiniGame. Then the left button stays disabled under server direction on the training and post-game page, which I take to be the replacement for the results pages. This mapping is an inference and is worth a quick check against how Nav reports sections.

`Project.Config.Current.ProductName` builds the SCL dialog text. CustomWorkshops drops its `using Project;` and `using _Project;` lines, and GraphTrainingLayout imports TeldeTix.Project as a namespace. So a bare `Project` here is probably ambiguous or unresolved. A `using Project = TeldeTix.Project;` alias pins it without touching the message strings. MMPageChooseUser needs the same alias. Qualifying every use in full would also work, but the alias is smaller.

The SCL dialog passes a named windowWidthPercentage followed by a positional DialogWindow.Type. I will switch to a fully positional call: width 0.95f, CustomButtons, DialogWindowModalityClass.Normal and true. That matches the explicit modality-and-flag form used in CustomWorkshops and MMPageChooseUser. I do not know what the trailing bool controls. I am copying the value the other call sites use, and its meaning still needs a look in GUIUtilities. SetButtonsTitles with "Cancel" and "OK" and the ParentRect assignment stay as they are.

A test should check that each dialog is left alone while its Value is Unknown, and that it is handled exactly once after a button is pressed. For the status alert, ValueId must be read before Close. unlockMainMenuDlg must still not be closed here. When IsDirectedByServer is true, the coach index sent should be MainMenu. The left button should be inactive on Breathing, SpoonBending and BaselineAndPostMiniGame. A baseline recording should stop only for coach sections below BaselineAndPostMiniGame, and not when the button is MainMenu.